Several spots in the app's code-behind hold a value in a temporary local only to use it once on the next line. Examples are the uploaded profile image name and freshly created login pages. Inline these single-use variables so the flows read more directly and stay easy to maintain, with behaviour unchanged.

In the profile save path, the code awaits ImageService.UploadProfileImage with _profileImageStream, stores the result in profileImageName, and then assigns that to _profile.ImageName. OnLoginStackTapped builds a LoginPage into loginPage and then pushes it with PushModalAsync. Neither local is read again, so each one adds a line of noise and nothing else. The same pattern shows up in the services code that re-uploads a downloaded provider photo, and in a page that pushes new LoginPage(""). I plan to clean those up at the same time so the style stays consistent.

Inlining keeps the order of evaluation the same. The upload is still awaited before ImageName is set. The stream is still disposed and nulled afterward. The page is still constructed just before it is pushed. Exceptions from the upload still propagate before any assignment, so there is no new edge case. No tests should need changes. The existing behaviour around image names and login navigation should still pass as it is.